The format-selection code for PIA third-party sessions has naming errors that make it harder to read and search. The local variable that holds a single ListBoxItem is named in the plural, as if it were a collection. The delete-format warning is looked up through a resource-key constant whose name is misspelled. Other constants shared across the project carry similar typos. The names should read correctly, with the same keys, messages and list behaviour as before, so that maintainers can find the code and reason about it without stumbling over the misleading or misspelled identifiers.

This file has three places where a format name goes into `selectedListNames`: picking an existing format from the available list, creating a new format in NewFormatBtn_Click, and replacing an item after an edit. Each one builds a single ListBoxItem in a local called `boxItems`, sets its Content to the format name, and either adds it directly or adds it only after a linear duplicate scan. The plural name suggests a collection, but it is always one item, and the duplicate check `item.Content.Equals(boxItems.Content)` reads as if it compared against a group. I'll rename it to `boxItem` in all three places. The logic stays exactly the same, including the known quirks that the comments point out: NewFormatBtn_Click adds to the list with no duplicate check, and an edited format gets removed and re-appended at the end.

The delete handler shows a message when `selectedPartFormat.SelectedIndex == -1`. It gets that text through `PIA4Constants.PIA_DELETE_FROMAT_MSG`. I'm correcting the spelling of that constant in the constants class to `PIA_DELETE_FORMAT_MSG`. The key string "piaDeleteFormatMsg" stays the same, so the resource lookup and the message the user sees do not change. Because a public static field is being renamed, every reference has to be updated at the same time or the build fails. That applies to this call site and also to the other renames in the same sweep, such as PIA_WINOW_TITLE, the two _SESSON constants and WINDOWHWIDTH. Each of those still needs a search across the whole project for remaining uses.

I'm keeping the renaming mechanical so it stays easy to review. Cleaning up the duplicate handling at the same moment would mix a behaviour change into what should be a pure rename, so I'm leaving that for separate work.

No new behaviour needs testing. The main check is that the solution compiles with no references left to the old constant names. A quick manual test should confirm three things: pressing delete with nothing selected still shows the delete-format message; reselecting an existing format does not add a second entry to the list; and editing a format still moves its entry to the end.